On the ADAM-4011/4012 page, an alarm limit must reach the module in its input range's format, padded to the module's fixed field width. Negative limits probably do not get that treatment today. For example, a high alarm of -1.5 on the ±50 mV range should be stored as "-01.500". Text that is not a number, such as a lone "-", should be refused with an error and leave the stored limit unchanged.

Each range in the table is built through `R` with a single format string. When a code has no table entry, `Format` falls back to "0.000". Neither format has a section for negative numbers. The page pads the range format to build the limit it sends, and a single-section format probably leaves negative values without the padding the module's field expects. I'd rather fix this in the data than special-case the sign in the page. `R` should append a negative section made of "-" plus the same format after a ';', and the fallback in `Format` should become "0.000;-0.000". The page can then pad each section the same way for both signs. Other users of `Format` still need a look to confirm a two-section string doesn't upset their display.

The test sets up a 4011 on +/- 50 mV with the engineering-units config "010600" and opens the channel tab. It enters -1.5 as the high alarm, expects an Information answer, and expects "@RH" to read "-01.500". It then enters "-" alone, expects an Error answer, and checks that "@RH" still holds "-01.500".